Some names in the user comments component misread what the code does. The method that fills the comment editor for a document sounds like a getter that returns commentary text. The database helper sounds like a yes/no check, but it creates the file. Negated tests are written as comparisons with false. I want clearer names and plain negation, with no change in behaviour.

When the selected document changes, the panel compares the new document with DocumentToShowCommentFor by case-insensitive ToString. If they differ, it saves the current comment, stores the new document and calls GetCommentaryFor. That method enables rtfComment, clears its blocks and fills it with the stored comment. It returns nothing, and "Commentary" suggests the Bible commentary documents rather than the user's own note. So I am renaming it after what it does: load the user comment into the editor. It is private, but every caller in this class still needs a look. I am also replacing the `== false` comparison with `!`.

Across the component I am doing the same cleanup: DoesDbExist becomes a name that says it ensures the database exists, and its mention in the comment about table creation follows. Unclear locals such as `one`, `txs` and `oa` get descriptive names. The evaluation order has to stay the same, including the save coming before the assignment. A test should confirm the behaviour is unchanged. Reselecting the same document in different case leaves the editor alone. Choosing a new document stores the old text under the old location and then loads the new one.